The ISS withheld-at-source value saved on an outgoing fiscal document is wrong. If any INSS is withheld, it is saved as zero. If none is, it gets the whole withholding total, which can also hold PIS, COFINS, IR and CSLL. The column should hold only the ISS part of the withholding, so that reports and tax figures built on it are correct.

Today the update of Fiscal_Document_Out branches on objServico.Valor_INSS. If it is above zero, fiou_iss_valor_retido_fonte is written as 0. Otherwise it gets Valor_Retencao unchanged. Both results are wrong. An INSS withholding does not mean no ISS was withheld, and Valor_Retencao is a total that can include the federal taxes as well as ISS. The cause is that the code never separates ISS from that total. I will compute the ISS part directly as Valor_Retencao minus the sum of Valor_PIS, Valor_COFINS, Valor_INSS, Valor_IR and Valor_CSLL, and write that in every case. This avoids adding another branch per tax, which would only patch the INSS case.

The other file writes this same column through EVRANO.SQLEdit using the same INSS branch, so it needs the same subtraction to keep the two consistent. For an edge case, if Valor_Retencao is probably built from those same service fields, the result should never go negative. That still needs a check, because nothing here clamps it. Tests should cover three cases: ISS together with INSS, ISS alone, and only federal withholdings. In the last case the column should come out as zero.